In the task data access class, database failures are silently swallowed. The upsert returns 0 on an exception, which looks the same as a normal update. The select methods return null on error, which looks the same as "no rows found." Callers cannot tell a real failure from an empty or ordinary result. Errors should reach the caller, and the documentation should say so.

Each of the select methods wraps its database work in a catch that builds a `msg` string with String.Format and then does nothing with it. Execution falls through to the normal return. One method returns `result`. The list-returning methods check `lt.Count > 0` and otherwise return null. So a connection failure, a bad query, or the `Convert.ToInt32(scope)` call throwing on a non-numeric scope all come back as null, the same value that means no rows. The doc comment on `InsertTask` says exceptions return 0, which is also the update result. The root cause is the catch bodies that do nothing with the exception. The fix is to rethrow with a bare `throw;` after the message is formatted, which keeps the original stack trace. I prefer that to wrapping the exception in a new type or returning a sentinel value, because callers already have to handle null and 0 as real results.

The null-for-no-rows behaviour stays as it is. I'm rewording the comments so they no longer promise null or 0 on errors. This covers the `InsertTask` summary, the note on non-numeric scope, and the "both for no rows and for errors" remark. Callers that depended on the swallowed errors probably need a look. Tests should check that a non-numeric scope now throws, that a query returning no rows still gives null, and that an insert still returns 1 and an update 0.